Two tests in gui_tests each build the same guide object by hand. Each one makes a GameObject with a sound and a guide component whose title and description Text objects are attached. The copies drift (one names the text objects "title"/"description", the other "t"/"d"), and every new test that needs a guide must paste the block again. The guide setup should live in one place so the tests stay short and consistent.

Right now touched_images_pause_activate_save_message_browse_load_and_sound and the later endgame/describe test each repeat five lines. They create a "guide" GameObject, call Sound(go, null, 60), add the guide component, and wire textTitle and textDescription to fresh Text objects. The only difference is the child names. I checked both tests, and neither relies on those names: the later one uses the guide component and its gameObject, not the "t"/"d" names. So I can settle on "title" and "description". The same kind of duplication was just factored out of the menu tests into a Garage() helper on the shared scene base class, and I want to follow that style.

I'm making a static Guide() in gui_tests that returns the guide component itself, because callers need both the component and its gameObject, and returning the component gives both. I'm keeping it private to this class rather than putting it on scene, since only these gui tests use it for now. It can move up later if another suite needs it. Each call site drops to one or two lines, and the local name guide keeps its current meaning at both sites, as does text in the later test, so the rest of each test reads the same. Nothing about behaviour should change. The existing assertions, such as the drawn texture names "3", "0", "5", should still pass and are the check that the refactor is faithful.